The method that finds the iTunes XML library path for the current user, LoadFilePathForCurrentUser, is hard to read. Its locals have terse or vague names: `filepath` holds the preferences file path, `u` builds up the library location, and `ba` holds decoded bytes. A reader has to trace the whole method to know what each one holds. I want these locals renamed so the method reads clearly on its own. Behaviour must stay exactly the same: same exceptions, same decoding, same returned path.

Today the method gets the ApplicationData folder and combines it with the relative iTunesPrefs.xml path. If that file is missing, it throws iTunesPrefsNotFoundException with the path. It then reads the file line by line, and once it finds the key it appends tab-trimmed lines into `u`. If `u` is empty it throws iTunesXmlLibraryLocationNotFound. Otherwise it base64-decodes `u` into `ba`, turns that into a string with Encoding.Unicode, strips null characters, and checks for empty both before and after the strip. The names hide intent: `filepath` could be mistaken for the library path the method returns, and `u` and `ba` mean nothing to a reader.

I'll rename `filepath` to `prefsFilePath`, so it can't be confused with the result. `u` becomes `location` and `ba` becomes `bytes`. I'm keeping one `location` variable that holds first the base64 text and then the decoded string, as the code does now. A separate variable for each stage would be slightly clearer, but it would change more of the structure than a pure rename needs. The flags `foundFilePathKey` and `foundFilePathData`, and the reader `sr`, are already clear enough, so I'm leaving them alone.

These are locals only, so no callers or signatures change, and the exception arguments stay the same values. I still need to check that the parsing loop between the two blocks, where the key and data are detected, doesn't use `u` anywhere I'd miss. The compiler will catch a leftover reference. Any existing tests should pass unchanged. A useful check would be a prefs file with a known base64 location split over several tab-indented lines: it should return the same decoded path, and an empty data section should still throw iTunesXmlLibraryLocationNotFound.